When a quest begins, the nodes of its behaviour tree are never initialized. QuestBehaviour runs its root without any initialization step, so nodes that need setup run uninitialized. Quests should initialize their tree when they begin. If that initialization fails, the quest should not start at all and should not be registered for the empire.

Today TryBeginQuest gathers the quest variables and marks the new quest InProgress with the current turn. It then builds a QuestBehaviour from the quest, the empire, the variables and an empty instruction array, and goes straight on to Register, adds the behaviour to questBehaviours, and issues an OrderBeginQuest. Nothing ever calls Initialize on the tree. QuestBehaviour executes its Root but does no initialization of its own, so nodes that expect setup (for instance, resolving variables) run in an unprepared state.

I am putting the initialization here, right after the behaviour is constructed and before anything is registered or ordered. That way a failed Initialize can return false and leave no trace: the quest is never registered, no behaviour is stored, and no order goes out. I am not adding initialization inside QuestBehaviour itself, because the begin path is the point where success or failure can still decide whether the quest exists.

One thing still needs a look. The quest's state and start turn are set before the check, and the object is simply discarded on failure; that is probably harmless, but I should confirm it. I will also update the summary so it says a quest begins only when its tree initializes. A test should pin down that a tree whose Initialize fails yields false and leaves the empire with no registered quest.